Community search misbehaves in two cases. When a suggested member has no profile photo, the "Find New Members" list shows an error instead of rendering. When a search fails because the server cannot be reached, users get no clear feedback. Members without photos should render normally, and a failed search should show the usual "Please check your internet connection." alert.

In the Community tab view model, a search without the loading dialog sets IsLoading, runs Search on a background task, and relies on OnItemsLoadIsDone to clear the flag. If the load fails before that callback, IsLoading stays set and the page looks busy forever. I will clear IsLoading as soon as Search returns, whether it succeeded or not, in both search paths, and update the comments that describe the old behaviour. Probably more than the flag is wrong: the count request behind the results page likely throws or is swallowed rather than raising the connection alert, so that handling needs a look too. The photo problem probably comes from building an image source out of a null Avatar, and I still need to find where that happens.

The tests pin both cases down. In the suggestions test I set David's Avatar to null and assert the rendered page contains no "!!", which is probably how the test host marks a failure. A new test opens the CommunityAllPage, types "state university", and points BaseAPIService.Url at an unreachable address. Tapping Search must then show "Please check your internet connection." with no "!!".